The note-of-sale line form (FormVNotaVentaRECR) loads without its fields being set up and closes without ClearMemory running. Its Load and FormClosing routines exist but nothing triggers them. Opening the form should populate it from the shared VELTEVIK_ values, and closing it should release memory.

In FormVNotaVentaRECR, FormVNotaVentaRECR_Load copies VELTEVIK_AccionActual and VELTEVIK_LlaveActual into the MOD_ fields. According to its comment, the form then resets fields with Inicia_campos and fills them with Llena_Campos. FormVNotaVentaRECR_FormClosing calls ClearMemory. Neither sub has a Handles clause, so nothing wires them to the form's events. I can't tell from the lines here whether the designer partial adds them with AddHandler. Since these routines evidently don't fire, probably it doesn't. I'll check the designer file before editing.

The fix is to add Handles MyBase.Load and Handles MyBase.FormClosing to the two subs. That matches the same change being made across the other forms and keeps the wiring next to the handler. I won't add it in the designer file, which gets regenerated. I need to make sure no AddHandler for these events remains, or the handlers would run twice. A test should show that opening the form sets MOD_AccionActual and MOD_LlaveActual from VELTEVIK_ and runs the field setup once, and that closing it calls ClearMemory exactly once.